The mission message and level label prefabs are currently built right where the mission manager and stage display are wired up. They should instead be created once during the early boot setup, alongside the title, and shared. That way each one exists as a single object rather than being produced at every use site.

Today the boot code calls MessagePrefab("MissionMessage") while creating the MissionManager, and MessagePrefab("LevelLabel") while filling in the stage display manager's levelLabel. Each prefab is therefore built at the moment its consumer is set up. If those setup paths run more than once, or something needs the prefab before them, that probably leads to duplicate or missing objects. I want both made in the same step that builds the tutorial manager and the Title resource, and kept in static fields on the partial Boot class next to tutorials.

I prefer keeping the static fields over caching inside MessagePrefab. It keeps the helper simple and makes creation order explicit in one place. The consumers then just read missionMessage and levelLabel. The main risk is ordering. If the MissionManager or stage display setup runs before the title and tutorial setup, they receive null, so I still need to check the call order in Boot. A test should pin that missions.missionMessage and sdm.levelLabel are non-null after boot, and that they refer to the same objects the boot step created.